The sample program's "After Update" line builds a new Stockname from the id twice, once to print Namee and again to print F10. That means two loads of the same record just to print one line. It should load the updated record once and read both fields from it, so the demo is cheaper and easier to read.

Right now the program calls Stockname.Update with the stock's id and code and the new values "CMB" and "China Merchants Bank". It then prints the result by writing new Stockname(stock.Id) inline two times, taking Namee from one and F10 from the other. The Stockname(id) constructor probably loads the row from storage, so this fetches the same record twice. It also suggests the two values could come from different reads, which is not intended.

The simplest fix is to build the object once into a local variable, updated, and read Namee and F10 from it. I could reuse stock, but that holds the values from before the update, which would defeat the purpose of printing them after the update. Nothing else needs to change. The console output should stay the same: both fields still come from a fresh load of the same id. When I run the sample, I expect it to show the updated Namee and F10 values from one load.